Tapping a spending item to open its group chat can leave the app stuck. A second tap while one is in progress shows a loading overlay that never goes away, and after an error further taps do nothing. The loading indicator and busy state should stay consistent so the user can retry.

Right now the GoChat command calls _common.ShowLoading before it checks IsBusy. If a join is already running, the second tap shows the "Đang vào nhóm..." mask and then returns early without hiding it. The mask stays on screen until something else dismisses it. The catch block hides the loading overlay but never resets IsBusy. After any exception, such as a bad ChiTieuID parse or a failing CheckGroupCongViec call, every later tap hits the IsBusy guard and does nothing.

I'll move ShowLoading so it runs just after IsBusy is set to true, which means only the call that actually does the work shows the mask. I'll also clear IsBusy in the catch block next to HideLoading. I still need to check how the success path resets IsBusy, since that part of the method isn't covered here. A test should fire the command twice quickly and confirm only one loading show/hide pair happens. It should also force an exception and confirm that IsBusy is false afterwards and a retry goes through.